When an object pool is decoded, any object of type Output Arched Bar Graph, Input Attributes, Extended Input Attributes, Colour Map, Graphics Context, Object Pointer or Macro falls to the default branch. It comes back as an error object and an exception is recorded in the result. Real ISO 11783 pools often contain these objects, so they should deserialize into proper objects like the types already supported.

The object-type switch in the pool deserializer dispatches on the type ID. Each known type calls its own DeserializeFrom with binaryData, dataPosition and deseralizationResult. Anything unlisted goes to the default branch, which builds a description, returns a VTErrorObject and records an exception. OutputArchedBarGraph, InputAttributes, ExtendedInputAttributes, ColourMap, GraphicsContext, ObjectPointer and Macro are not in the switch, so they all fail that way. I'll add cases for them that follow the existing pattern exactly. A separate lookup table isn't worth it, because every other type is wired the same way.

Each of these classes needs a static DeserializeFrom with the same signature as the existing ones. Each probably also needs a matching VTObjectType member, which I still need to check. Alongside this, the decoder now passes only the first dataSize bytes and honours ignoreFirstByteAsCommand instead of hardcoding true. A command-carrying object also now writes its 2-byte count before the command bytes. Tests should cover several things:
- each of the seven types round-trips through deserialize and AppendBinaryData with no error status;
- a pool that mixes them with known types keeps the positions of the objects that follow;
- an unknown type ID still produces a VTErrorObject.